The test support code for PrinoTro.BackUp.Notify carries helpers that nothing uses: a static config-path helper on the `DataFiles` setup fixture, and fields on the fake notify and directory views that capture whatever gets bound to the grid. These leftovers make the fakes look as if tests check binding when they don't. Strip the test doubles back to plain do-nothing implementations while keeping the one-time data file reset working the same.

`DataFiles.Reset` runs once for the whole namespace, before any of its fixtures. It writes `<DocumentValue />` into Directory.xml, Notifyer.xml and DirectoryNotifyMaping.xml under the base directory's ConfigFile folder, then empties Log/Log.txt. The path for the config files comes from a public static `ConfigFile(name)` helper. The log path, by contrast, is built inline with `Path.Combine`. `TestNotifyWinView` and `TestDirectoryWinView` each hold a public `Bound` list that their `DataBindGrid` or `DataBindDirectiry` method fills. As far as I can tell no test reads `Bound` or calls `ConfigFile`, so both are dead weight and suggest assertions that don't exist. Before I delete them I'll search the test project for `ConfigFile(` and `.Bound` to make sure nothing else references them.

I'll inline the path expression into the loop, which matches how the log path is already written. The written files and their contents stay exactly the same. The bind methods become empty bodies that still satisfy `INotifyWinView` and `IDirectoryWinView`, and the delegate properties (`reflush`, `notifyAdd`, `directoryAdd` and so on) stay as they are. I'm not adding any tests for this. The existing suite should keep passing unchanged, and that confirms the reset behaviour and the interface shapes are intact. If a later test needs to check binding, the capture can come back along with an assertion that uses it.